Refreshing the Rayfin camera list can crash when discovery returns a camera that has no TCP address, because the code that decides which known cameras have disappeared dereferences that address. The refresh should tolerate such entries and still remove missing cameras correctly.

After awaiting detector.GetCamerasAsync(), the refresh walks a snapshot of Cameras and passes to RemoveCamera every known camera whose TCPAddress.Address does not match any discovered address. That inner projection reads a.TCPAddress.Address on every discovered item. So a single discovered entry with a null TCPAddress throws a NullReferenceException, and the whole refresh fails before any camera is removed. The next step, which builds newCameras, already checks c.TCPAddress != null, so the removal step is simply missing the same guard.

I'll filter the discovered list to entries with a non-null TCPAddress before projecting addresses. That matches how newCameras already treats them: a discovered camera with no address can't match a known camera and isn't added, so ignoring it here is consistent. I'm not guarding c.TCPAddress on the known cameras, because the newCameras filter probably only lets in cameras with an address; that still needs a look. A test should feed discovery a mix of null-address and valid entries and check that the refresh doesn't throw, still removes known cameras whose addresses are absent from discovery, and keeps the ones that are present.